Every UI test for the alarm form repeats the same setup and teardown: plug in a simulated unit, start Form1, dispose it, and unplug the unit in a Finally. The repetition obscures what each test checks and invites mistakes. Each test should state only its steps and assertions.

Today ResetAnsweredYesShowsTheFactoryDefaults and its sibling test classes all open with PlugInUnit, a Try, and a Using block around StartForm, and end with Unplug in a Finally. The only part that differs is the body that drives the form and asserts. I'll move that scaffolding into one shared helper in TestSupport that takes an Action(Of AisAlarm.Form1), and have each test pass its body as a Sub lambda. I prefer this to an xUnit fixture or constructor/Dispose pattern, because some tests (Quit, Write) start a second form against the same unit. A per-class fixture would hide that lifetime.

Those two tests need care. Their second StartForm currently sits after the first Using has ended. Inside the lambda, I'll nest it as an "again" form while the first form is still undisposed. I need to confirm that still works, since the first form is already hidden or closed by then. Behaviour must stay the same: the same assertions, and unplug still happens if an assertion throws.